Deleting a ChemStation-configured instrument can launch ChemStation's delete command for the wrong instrument. If a deletion is refused (the instrument is loaded, accessed or running), or after a deletion has finished, a later deletion event for an unrelated instrument still triggers the deleteinstrument command. ChemStation should only be invoked for the instrument whose deletion was actually approved and carried out, and only once.

The handler for the deleting event records instrumentIdForDeletion and chemStationControllerForDeletion, and the deleted handler calls ChemStationInvoker.DeleteInstrument whenever instrumentIdForDeletion is non-null. The refusal paths (already configured, accessed instrument, running instrument) cancel the event and return early but leave whatever id was stored in the field, possibly from the same call before the checks. The deleted handler also never clears the field after invoking. So a later deleted event for some other instrument finds a leftover id and launches ChemStation again. I will clear the id on each refusal branch, and clear both id and controller after invoking the delete. I won't add a check comparing the deleted entity's id to the stored one. Resetting the state is simpler and covers every path.

The test needs a second instrument. It has to check two cases. First, a refused deletion of the loaded instrument followed by a deleted event for the other instrument launches nothing. Second, a successful deletion passes "/command:deleteinstrument execute 1". After the args file is cleared, a further deleted event for the other instrument launches nothing.